Raising a work permit at Organisations/{orgId}/WorkPermit puts the permit in whatever organisation the request body names, not the one in the route. Permits, and their contractor contacts on later edits, should always belong to the route's organisation, the one the caller's access was checked against.

Today the controller checks the route orgId through UserOrganisationAccess, then hands only the body to CreateWorkPermitAsync. So request.OrganisationId, whatever the client sent, drives ValidateWorkPermitInput and the rest of the creation. A body naming a different organisation, or naming none, sends the permit there. CreateWorkPermitCategory already takes orgId as its own parameter, and I want permit creation to work the same way.

I'll add an int orgId parameter to CreateWorkPermitAsync. At the very start of the try block, before validation runs, I'll overwrite request.OrganisationId with it. Every later use of that field then sees the route organisation, and I don't have to hunt down each place that reads it. I could reject a mismatch instead, but that would break clients that leave the field out. The update path needs the same assignment so PUT behaves alike. The controller call and its comments change with it.

A test should POST a permit whose body names another organisation's id and expect success, with the permit readable under the route org. It should then PUT contractor contacts with the same foreign id and confirm they come back on GET.